Every packable class picks its pack-pass ID from its own private counter, and each does it differently. This file's version isn't even synchronized. Two passes started from different classes could get the same ID, so shared objects get wrongly referenced instead of written. Pass IDs should be unique across the whole engine.

Here PackObject takes DateTime.Now.Ticks, bumps it past a private static lastPackID and stores it back, with no locking. Other classes each keep their own lastPackID. Some use a plain tick check, some a lock, some a CompareExchange loop, and some an Interlocked.Increment counter seeded from ticks at startup. Each counter only knows its own history. So a pass begun from one type can reuse an ID another type already used. Objects shared between the two graphs then still carry a Pack_ID that matches, and Pack treats them as already written in this pass. Two threads calling this method together can also get the same value.

Patching each copy with a lock would leave the per-class split in place. So I'll have every PackObject call one shared ClassCreator.NewPackID, which has to be monotonic and thread-safe for all callers, including within a single clock tick. The comment here still describes the tick count as the ID; it probably needs rewording. A test should start passes from different types back to back, and from several threads, and check that the IDs are distinct. It should also check that an object packed through one type is packed in full again through another.